The site-connection lookups in this server class fetch the XenDesktop root folder through the static paClusterSiteList helper. Every other part of the class works against the repository tree. Both the XenDesktop and ObviNex connection lists should read from the same repository tree, so their results stay consistent with the rest of the class.

GetSiteConnections and GetObviNexConnectionsList each call paClusterSiteList.GetXenDesktopRootFolder(). They take the root folder's children that are paXDSiteConnection, filter on IsXenDesktop or IsObviNex, and fall back to an empty list when the folder is null. The problem is the source. The root folder comes from a static cluster site list instead of the repositoryTree instance that this class probably holds. I want both lookups to go through repositoryTree.GetXenDesktopRootFolder(). The fix is to swap the receiver only, not to rework the filtering or add a shared helper.

The null-conditional chain and the `?? new List` fallback stay as they are, so a missing root folder still yields an empty list and never null. Related files now call GetSiteConnections directly (UpdateCitrixConnectionAsync uses it), so its behaviour matters more. I still need to confirm that repositoryTree exists as a field and exposes GetXenDesktopRootFolder. A test should check that each method filters by its flag and returns an empty list when the root folder is null.